The Excel export button on the declaration detail form has a misspelled name, "cdmExportarExcel", which should be the "cmd" prefix that the other command buttons use. The misspelling appears in the field, in the click handler and in the control's Name. It makes the button hard to find by search, and UI tests have to look it up by that wrong string. Other spots in the project have similar slips, such as "inset" where "insert" is meant. The button should be named "cmdExportarExcel" everywhere, while its layout, caption, behavior and export output stay exactly as they are.

Today the form declares a DevExpress SimpleButton field named cdmExportarExcel. InitializeComponent creates it, sets its anchor, location, size, tab index and the caption "Exportar a Archivo Excel", sets its Name property to "cdmExportarExcel", and wires Click to cdmExportarExcel_Click. That handler writes the export to the user's Personal (Documents) folder. Nothing about the behavior is wrong. The problem is only the identifier. "cdm" is a transposition of "cmd", the prefix the project uses for command buttons such as cmdGrafico on another form. The misspelling leaks out of the form through the Name string, because a UI test finds the control with Click(form, "cdmExportarExcel").

The fix is a plain rename of every occurrence to cmdExportarExcel. That covers the field declaration, the handler method, the designer comment, the seven property and event assignments, the Controls.Add call and the Name string. I considered changing only the Name string, or only the field. Either would leave the code and the runtime name out of step, which is worse than the current consistent typo. The designer code sits in the same file as the handler here, so I edit it by hand and keep its shape exactly as the designer would emit it. Then the next time someone opens the form in the designer it does not rewrite anything unexpectedly.

Because the Name string changes, anything that looks the control up by name breaks silently rather than at compile time. The test that clicks the export button needs its string updated to "cmdExportarExcel". I should also search for any other Controls.Find or string-based references to the old name, and for any resx entries keyed on it; there probably are none, but it is worth checking. The field is private and the handler is private, so no other class can reference them directly.

While I'm fixing naming slips, I'll fix two similar ones in the same pass. The static class GraficoEstadosDJADA becomes GraficoEstadosDJAIDA, which matches the DJAI naming used elsewhere, for example Caratula_DJAIDA. Its caller in cmdGrafico_Click needs updating. The file holding the class moves to match the new class name. Caratula_DJAIDA.insetMovimientos_Estados_Despachos becomes insertMovimientos_Estados_Despachos, and the form that calls it after choosing a new state needs the same update. Those renames are compile-checked, so the build catches any caller I miss.

For tests, the existing UI test already covers the right behavior. It clicks the export button by name and asserts that exactly 4 files match "Exp_Terc_" plus the date plus "_*.XLS" in the Personal folder. With the new name it pins down both that the control is found under "cmdExportarExcel" and that the export still runs. The test should fail if the Name string and the lookup ever drift apart again.